The homeland download code still sends its notifications through command names from the old naming scheme, `SegmentDownloadManageCmds.DownloadSegmentWithTip` and `AppCmds.SkipShowToast`. The rest of the hotfix code is moving to the current command constants. Until this file is updated, it no longer matches the renamed constants, and the segment download with tip and the failure toast may not reach their handlers.

Right now the widget registers its callbacks with `_downloadWidget.Init(_segments, null, OnDownloading, OnFinishDownload, null)`. It then sends `SegmentDownloadManageCmds.DownloadSegmentWithTip` with the segments and `false`. On failure it sends `AppCmds.SkipShowToast` with the text from `ChineseCharacterUtility.GetDownloadExTip` before it calls `_downloadFailCallback`. Other files in the same batch move to upper-case constants such as `TVRemoteControllerCmds.ADD_MANIFEST` and `AppCmd.CLOSE_WAITING_UI`. That suggests the old names here are out of step with the command classes.

I'll switch to `SegmentDownloadManageCmds.DOWNLOAD_SEGMENT_WITH_TIP` and `AppCmd.SHOW_TOAST`, and I'll keep the payloads and the call order exactly as they are. The old name `SkipShowToast` hints at a "skip" variant. I still need to check that `SHOW_TOAST` gives the intended toast behaviour and that its listeners accept a string payload. A test should confirm three things: the download notification still goes out after the callbacks are registered, progress and finish still arrive, and a failure shows the toast before the fail callback runs.